The A1 bevelled outer box form (plain and finger-hole variants) is out of step with the shared form base. It still uses the old CorelDRAW-opening call, the old exit override and the old "_A"-suffixed names for the flute, guide-line, cut-line, dimension and bulge controls. It needs to work again, reached from the outer-box sub-menu.

Closing the form, by its exit action or by the window's close box, should return the user to the outer-box sub-menu, not the main menu. In the finger-hole variant, the upper and lower finger holes should sit symmetrically about the page's horizontal centre line.

Today Go開始繪製 opens CorelDRAW through OpenDRAW and then calls A1外箱繪製. The form overrides CloseMe to show BA001_外箱 and close itself. The drawing code reads flute choices from RadioButtonA1A, RadioButtonA2A and RadioButtonA3A, and reads the optional layers from Chk_GuideLine_A, Chk_CutLine_A and Chk_Dimension_A. The Load handler hides Chk_Buld_A. The shared base form probably exposes these controls and hooks under different names now: OpenCorelDraw, an ExitSub override, and RadioButtonA1 to A3, Chk_GuideLine, Chk_CutLine, Chk_Dimension and Chk_Buld without the suffix. So this form no longer lines up with it. The rename is mechanical but has to be complete. Every place the old names appear needs switching: the PaperDep selection, the three checkbox tests after K線, the dimension block later in the file, and the flute labels "A楞", "B楞" and "AB楞" set in 外箱frm_Load. The comment above OpenCorelDraw should follow the new name too.

Navigation is the second issue. The base form apparently brings up the main menu, A000_IconMain, when it closes. For this form that is the wrong place, because it belongs under BA001_外箱. The exit override alone cannot fix that, since closing with the window's close box bypasses it. So I want a FormClosing handler on this form that hides A000_IconMain and shows BA001_外箱. I could try to stop the base from showing the main menu instead, but that behaviour is shared by every form. Undoing it locally keeps the change contained. One thing needs checking: this handler has to run after the base's own closing logic, or the main menu will pop back up. Going through ExitSub shows the sub-menu twice, once in ExitSub and once in the handler, which is harmless. The sub-menu also needs entries for both titles, "外箱A1型斜邊" and "外箱A1型斜邊手指孔", that open this form. The Load handler already selects the picture and variant from SoftTitle.

Third is the finger-hole geometry in the RadioA5 branch. The upper hole is placed at AY(3) + H2/2/2 + FingH. The lower one is placed at AY(6) - SL/2/2. The lower offset uses SL, a box length, while the upper one is built from H2 and FingH, so the two holes don't mirror each other. HX is the offset already used to line up the half holes (半個插孔) on the flaps. Placing the lower hole at AY(6) - HX probably puts it where it should mirror the upper one. The test will confirm whether the result is really symmetric.

Edge cases: the custom thickness path still divides Tex_PaperDepthA by 10, and the fourth flute button falls through to it. That behaviour should stay as it is; only the names change. The plain variant (RadioA1) should still produce no InsterHole shapes.

Tests should open the form through the outer-box sub-menu with each title and press the draw button. They should check the page size and the count of bevel arcs on the outline, which differs between the plain and finger-hole variants. They should check the number of InsterHole shapes: none for the plain variant and two for the finger-hole one. For the finger-hole variant, the top of one hole and the bottom of the other should add up to the page height. After the form closes, the sub-menu should be visible and the main menu hidden.

A second test should draw with all three checkboxes on and count guides, cut marks and dimension figures. It should then draw with all three off and expect those layers to be empty. Finally, for each flute button including the custom one, it should check that the first crease starts inset from the panel edge by that flute's thickness.